The colour command for layer items misbehaves. Its documentation describes the four fields in the wrong order. The change check for one colour also compares against the wrong stored colour, so valid updates can be skipped, or can be flagged as changes when nothing changed. Both should agree with how the fields are actually applied.

In the handler for Action._e1a5_, the value is split on ";" and only a four-field value is acted on. For each item in layer._f28a7_, when i is not negative, a colour is built with _c1a4_._f2ea3_(i, a). The code compares it against the current value with FTCompare._f2fe3_ and, when they differ, sets cmd_true and assigns it. In the branch that writes to _f2503_, the comparison reads _f20c7_ instead. That means the decision to mark a change looks at one colour while the write goes to another. Repeating the same command can keep reporting a change, and a real change can be missed if _f20c7_ happens to already match. I am pointing the comparison at _f2503_, the same field that gets assigned, rather than changing the assignment, because the assignment matches the field order.

The comment also gets the field order wrong. It should say line colour index, line alpha, fill colour index, fill alpha, matching the code. The other branch, which probably handles _f20c7_, still needs a look to confirm its comparison and assignment use the same field. A test should send the command twice with identical values and expect cmd_true only on the first call. It should also change only the second colour and check that the change is detected.